The train generators wrap every `Instantiate` call in an explicit `(GameObject)` cast. This applies to fresh service and regular trains and to trains restored from saved data. The casts add noise and make the spawning code look as if the result type were uncertain when it is not. I want these calls cleaned up in both generator classes so they read plainly. Spawning and restoring must behave exactly as before.

Each spawn site in `DummyTrainGenerator` calls `Instantiate` with a prefab and casts the result to `GameObject` before storing it in `newobj`. There are three such sites: the service-train branch, the regular-train branch using `objs[ttk[i]]`, and the restore loop over `DataPersistenceManager.DPM.GetData().DummyTrains`. When the argument is statically a `GameObject`, Unity's generic `Instantiate<T>` overload returns `T`, so the cast does nothing. In the restore loop, `Resources.Load(...) as GameObject` already gives a `GameObject`, so the generic overload is picked there too. I am dropping the casts rather than switching to `var` or explicit type arguments, because `newobj` is reused across branches and keeping it typed as it is keeps the change minimal.

One condition matters. This holds only if `service_trains[0].obj` and the `objs` array are declared as `GameObject` and not `Object`. If they are `Object`, removing the cast breaks compilation. I still need to check those declarations, and the `trains[...].obj` field in `DummyTrainGenerator_v2`, which gets the same treatment. A null from a missing `Resources.Load` fails the same way before and after. A test should confirm that the project compiles, that both generators still spawn trains with `sourceName` set, and that loading saved trains restores `start_cur`, `train_id` and `seed` unchanged.